In the main scene, the score and related display seem to run a frame behind play. What Score reads from the runner and the ball each frame is the state from before they moved, so a pickup or a fall shows up one step late, or not at all in the same screen. The main scene should be built so that the runner and the ball have already updated when Score runs. A game driven one command at a time, as in tests, then shows consistent, current results.

BuildMain creates the buttons first, so their Start loads the button sheet before MainMenu's. Right after that come the manager objects: GameMaster, GameControl, Music, SFX, Ads, UnibilScript, Background, MainMenu, AfterMenu, Score and BallAlert, followed by BuyAlert, Tutorial, MainMenu_Init and the Logo. Only then does it build the runner ("Miguelinho" with PlayerMovement), the ball and the birds. The existing comment depends on objects running in the order they are made, so Score probably updates before the runner and the ball do. Anything Score derives from their positions or state in a frame is then stale.

The fix I want is to move that block of manager objects after the bodies and keep the buttons at the front, so the button-sheet ordering for MainMenu still holds. I'd rather do this than have Score poll later or defer its work in some other way. Changing Score's logic would only hide an ordering fact that the scene builder already controls, and the builder already uses creation order on purpose for the buttons. I'll extend the comment so the second ordering constraint is written down too. I still need to look at whether any manager's Start or Awake expects to run before the runner's, for example GameMaster or GameControl setting things the bodies read when they start. If one does, this move would break it, and that object would have to stay up front.

Tests will drive the host through Program.Run, one command per line, and then read Screen. So Run has to be callable with a plain line, and each test needs a fresh game with reset statics and an empty prefs file. A test should pin down that after a single step, the score shown on screen already reflects the runner's and the ball's movement in that same step.